The damage code in App.Rendering counts item traits by internal-looking names such as mage_ambush_locksight_b2, stonepetrifier_critical_focus_b3 and mage_ambush_surefire_b4. Other damage paths refer to the same traits by readable names, so the same effect is spelled two ways. The code should use one consistent set of trait names so the crit, streak and fifth-hit behaviours stay in step everywhere.

On a flagged hit, this code calls TraitUtility.TickThreeStack, which decides flag2 and so forces a crit. It then calls UpdateStreak, keyed by 8589934592L plus the enemy's coins. Later it scales the hit with TickFiveMultiplier. Each call reads its count from an opaque ItemTrait member. The other damage paths are moving to RhythmCrit for the third-strike crit, Momentum for the streak, and HeavyBlow for the fifth-strike multiplier. If this file keeps its own names, readers cannot tell the traits are shared, and it will break once the enum is renamed.

I will only swap the three enum members. The call order, the streak key offset and the forced-crit branch gated on flag2 and num > 0 stay the same. I still need to check that the enum maps each new name to the trait this file meant before, because a wrong pairing would compile but quietly change which item feeds which effect. A test should pin the outcome: with RhythmCrit counted, every third flagged hit crits. With HeavyBlow counted, the fifth hit is scaled. Momentum should update the same streak key as the Core path.